When a product description contains "ASIN :" past position 10, the extracted Coupang description gets rebuilt from the whole raw story text, which undoes the earlier trim to the description block. The ASIN cut should trim the already-extracted block instead, so the Coupang text stays limited to the description.

Right now, sStoryCoupang is first narrowed with tcommon.StartEnd to the region between the "<!--AmazonDescStd_STRAT-->■■" and "<!--AmazonDescStd_END-->" markers. Then, if sStoryCoupang has "ASIN :" at an index greater than 10, it gets overwritten with StartEnd(sStory, "(^^*)", "ASIN :"). That reads from the full sStory, not from the trimmed block. So the marker extraction is thrown away, and the result is whatever sits between the first "(^^*)" and "ASIN :" in the raw text. Any content outside the description markers can leak in. The condition tests the trimmed block, but the cut works on something else.

The fix is to pass sStoryCoupang as the source, so the ASIN cut only shortens the block it just inspected. I'm keeping the > 10 threshold and the "(^^*)" start marker. I still need to check how StartEnd behaves when "(^^*)" is missing from the trimmed block, since that could give an empty string. A test should feed a story with "(^^*)" and extra text outside the markers, and assert that the Coupang text ends before "ASIN :" and contains nothing from outside the block.